Launching a pending ship whose crew sits in non-consecutive seats, for example seats 0 and 2, loses a crew member: the ship spawns without everyone who boarded. Every occupied seat should carry its player into the launched ship, whatever gaps lie between them.

When launch is clicked, the button turns `pendingShip.players` into an int array through `DataUtils.GetIntArrayFromDictionary`. It passes `pendingShip.players.Count` as the size, both on the server path and in the client's RPC to `QueueShip`. The dictionary is keyed by seat index, so the helper probably fills a slot per seat up to that size. With players in seats 0 and 2, the count is 2, and seat 2 falls outside the array, so that player never reaches the queued ship.

The size should be the ship's seat capacity, which `ShipInfo.seats` on the prefab provides. Empty seats then presumably stay as filler entries and no occupied seat is cut off. I'll look at how `QueueShip` and the spawn code treat those empty slots. A test should seat the owner in seat 0 and a bot in seat 2, launch, and check that the spawned ship holds both.